The payment window can be closed while a card terminal is still processing a transaction, so the terminal's result may be lost and never saved or shown. It also updates its status label after the form is gone. Closing should be blocked until the terminal finishes.

Today the status check awaits terminal.GetStatusAsync() and, when it returns, writes to labTerminalStatus as long as the terminal is still SelectedTerminal. If the user closed the form in the meantime, that write touches a disposed control. Worse, nothing stops the user from closing the window during a payment, and then the terminal's answer has nowhere to go. I add an !IsDisposed check before updating the label. I also override OnFormClosing to cancel the close while btnCancel is disabled. The busy state already disables that button (probably through SetBusy), so its Enabled flag is a cheap signal for "a transaction is running" and needs no separate flag. I keep any cancellation a caller has already set by OR-ing with e.Cancel.

Because the status check runs asynchronously, a test must not read the label right after a failed payment. It should wait until the label reads "The terminal is OFFLINE." and then assert the form is not disposed.